On the topic timeline, the eye icon next to a topic's title should mark someone who is only viewing the topic and is not a member. Today it shows for everyone once the page has loaded, members included, so it tells the user nothing. It should show only for non-members and disappear as soon as the user joins. The phone-driven topic tests should cover this: they should open topics without depending on the eye being there, and they should check that the eye is gone after "TOPIC_JOIN_NOW".

In the view, the title's viewerIcon binds IsVisibleProperty to "IsMember" through the invertedBoolConverter. It also has a trigger: when "IsInitializing" becomes "False", a Setter puts IsVisible to true. A trigger setter with a plain value overrides whatever the property held, binding included. So once initialization finishes, the eye is forced visible whatever IsMember says. That is why every member sees "(icon Eye)" next to the title, and why the tests came to rely on it.

I want to keep the trigger, because the icon should not flash in while the control is still initializing. So I will start the icon with IsVisible false and make the Setter's Value the Binding itself, to "IsMember" with the inverted converter. After initialization the trigger then applies the binding, not a constant. I could drop the trigger and keep only the binding, but that gives up the hold-off during initialization, which probably exists for a reason. Moving the binding into the setter keeps both behaviours. I will leave a comment explaining why the binding sits inside the trigger, so nobody moves it back.

This breaks the tests in this file. They open a topic with tap "Holidays (icon Eye)" or "Cooking (icon Eye)", and that text only matches because the eye is wrongly visible. Alice and Bob are members of Holidays, so after the fix that text is gone. I will tap "BoxView: Holidays" and "BoxView: Cooking" instead, which presumably matches the title's tap area whatever the icon shows. It needs checking that this label stays stable and is unique on the timeline. The leave test's check after "I_AM_SURE" also has to look for "BoxView: Cooking" rather than "Cooking (icon Eye)". The same goes for its negative check on "TOPIC_LEAVE".

In the join test, Alice follows Cooking without being a member. There the earlier tap on "Cooking (icon Eye)" before "CLOSE" should still match, because for a non-member the eye is correct and visible. That step is now a real check that the eye shows for viewers. After "TOPIC_JOIN_NOW" I add an assertion that "(icon Eye)" no longer appears, which checks that the binding updates live when IsMember flips. The final tap becomes "BoxView: Cooking". The members-list assertion, TOPIC_MEMBERS (2) followed by ALICE, stays as it is.

The shared SignIn(email, group) helper in the other file waits for "(icon Eye)" as its signal that the timeline has loaded. For a member that will never appear now, so the wait would hang or time out. I will wait for "TimelinePage ==" and then "[item 1]", meaning the page is up and its list has at least one entry. I will update its doc comment to match. Any other test that waits on or taps the eye for a member topic needs a look too.

The tests should pin down three things. A member never sees the eye after load. A non-member does see it. Joining removes it without reopening the page. The remaining tests (rename, summary, private switch, picture, leaders, removal, invitations) need only the new tap target. Their assertions stay as they are.